The service-layer date/time formatter is still built on the pritatix library types: its base object, SimpleDateFormat, Date, Locale, TimeZone, Calendar and ParseException. The rest of the formatter code is moving to the java-namespace equivalents, including the application-layer C# formatter. That leaves this class on a different type family from its callers and from the IDateTimeFormatter contract. The formatter should work entirely in java-namespace types while keeping today's behaviour: a fixed mask, the given locale and time zone, lenient parsing, and failures reported through the formatter's own parse error.

Today this DateTimeFormatter derives from pritatix.lang.Object. It holds a pritatix.text.SimpleDateFormat, built as a ZeroAwareDateFormat from the mask and locale. It gives that format a pritatix.util.Calendar for the given time zone and makes it lenient. format and parse take and return pritatix.util.Date, and parse catches pritatix.text.ParseException and replaces it with the formatter's own exception. formatObject casts its argument to the same Date type. Every one of these references has to point at the java namespace instead: java.lang.Object, java.text.SimpleDateFormat, java.util.Date, Locale, TimeZone, Calendar and java.text.ParseException.

I could keep the fully qualified names and alias the old namespace onto the new one. That would hide the dependency rather than remove it, so I'll write java.* explicitly and replace the using directive. ZeroAwareDateFormat is assigned to a java.text.SimpleDateFormat field, so it probably has to derive from the java SimpleDateFormat now; that still needs a look. I also need to check that IDateTimeFormatter declares its methods in java.util types. Otherwise this class no longer implements it.

Behaviour depends on the java SimpleDateFormat. Its locale constructor runs validatePattern before rewriting "SSS" to "fff". Because 'f' is not an accepted pattern letter, a mask that already contains 'f' would be rejected there. setCalendar in DateFormat simply stores the calendar, and setLenient forwards to it. So the time zone passed in should still govern formatting and parsing, and leniency should still apply. DateFormat.parse(string) throws ParseException when nothing is consumed, which is the case my catch relies on.

A test should format a known Date under a non-default time zone and check that the text reflects that zone, then parse it back. It should check that a mask with "SSS" keeps milliseconds, and that lenient input like 29-2-2005 rolls over to 1-3-2005. It should confirm that unparseable text surfaces as the formatter's own ParseException, and that formatObject accepts a java.util.Date.